The PvP and copy test suites each use their own session harness (PvpSession, PveSession), which duplicates the script-driven fake-server logic. Both should run on the single shared session that the other suites already use. Then there is one harness to maintain, and the suites behave the same way.

LootTests builds a PvpSession with no arguments and resets LootControl and LootView through PvpSession.Fresh. The other PvP suites also use PvpSession, and the copy tests use PveSession. The trade tests already use ServerSession with a script path, and ServerSession also has Fresh. I want one harness, so I'll point LootTests at ServerSession. It lives in Game.Tests.Net, so the file needs that using. The script path is given relative to the session's default folder, and here it is "../PvP/pvp.script". That is probably the file PvpSession loaded by default, but I should confirm it so the test still replays the same server exchange.

The same swap applies to LootLogTests, PubgTests, LordsInspireTests (which prefixes "../PvP/" to its script names) and CopyEnterFinishTests. The reflection helper for internal classes moves into Game.Tests.Net and gains a Fresh, so LordsInspireTests and MallBuyTests can drop their hand-written reflection. A test here should show that LootTests still reaches the same model state after the switch, with LootModel cleared in the constructor as before.